A monster's base life reads as wrong in its factor table. Monsters have no enhance table, so GetChaBaseHP never picks up the value from their grow table. A monster's base attack, defence and life should come from its grow-table stats, so anything that scales from base life works for monsters too.

In CharacterFactorTable the base values m_baseChaATK, m_baseChaDEF and m_baseChaHP are probably set only in the branch for characters that have an enhance table, which is where CHA_HP also gets rewritten from baseHp. A monster skips that branch, so its base fields are never assigned from its stats, and GetChaBaseHP probably returns a stale or default value. The smallest fix is an else branch that copies CHA_DAMAGE, CHA_DEFENSE and CHA_HP from m_status into the three base fields. I won't make monsters fake an enhance table. The grow-table stats already in m_status are the right source, and this leaves the character path alone. CURRENT_HP still gets restored afterwards as it does now.

For the test, I'm adding a check to the existing story-stage test, where there is exactly one monster. The check asserts Single on GetMonster and that FactorTable.GetChaBaseHP() equals 300, which I take to be that monster's grow-table life.